When a user dismisses the loading screen with Okay or Cancel, the auto-close timer keeps running in the background. Later it can try to close a view model that is already closed. Once the user has closed the screen, the timer should stop and never close it a second time.

When AutoCloseUtcTime is set, the initialization starts a loop that runs forever. It waits 500 ms on each pass, bumps a counter and checks the current UTC time, so it can close the loading screen when the deadline passes or when the set time is far off. Nothing stops that loop when the user closes the screen themselves. OkayClicked and CancelClicked both call Navigation.Close(this), and the loop can later call close again on a dismissed view model. That means a double close or navigating away from some other screen. The doc comment on OkayClicked already stresses that each platform closes at most once, and the timer breaks that promise.

I want a flag, CloseCalled, that both click handlers set first thing, before any await. The loop condition checks it in place of true. I'm not cancelling with a CancellationToken because it would mean plumbing a token source through, and a bool is enough here.

One edge remains: a click during the Task.Delay still lets the rest of that pass run. I still need to check whether the loop body re-checks the flag before it closes.

A test should confirm that after Cancel or Okay the timer never calls Close a second time.